The shared interfaces assembly now exposes its types under the SimSci.SimCentral.Interfaces namespace rather than ZaldeLin.SimCentral.Interfaces. The rate-based random packing external class, and every other consumer, must reference the new namespace so the solution builds and IExternalClass resolves again.

Right now the file brings in ZaldeLin.SimCentral.Interfaces with a using directive, and the XML doc on Main has a seealso cref that uses the fully qualified ZaldeLin.SimCentral.Interfaces.IExternalClass. Once the interfaces namespace becomes SimSci.SimCentral.Interfaces, both stop resolving. Main would fail to compile, since it implements IExternalClass, and the cref would raise a doc warning. I'm updating both to SimSci.SimCentral.Interfaces. Main's own namespace and members stay as they are.

I'm not adding a compatibility alias or leaving the old namespace in place. The rename should be a plain substitution everywhere: solver interfaces, library management, the black-oil fluids, pipe table, and the structured packing and Gibbs reactor tools. In files that alias Severity through the full namespace, the alias target needs the same update. I still need to search the remaining files for qualified references in crefs, aliases, and strings. No behaviour changes, so the check is a clean build with no unresolved-cref warnings.